On the printing index page, when the management service fails, the page misbehaves. Auto-adding printers that already exist surfaces as an unhandled error and can leave the page stuck loading. A failing delete or set-default shows an alert, but its button stays disabled. Every failure should show an alert and leave the buttons usable again.

AutoAdd is async void with no try/catch. An exception from AutoAddPrinters or Reload escapes unhandled, and a failed Reload leaves loading set. I plan to wrap AutoAdd the same way the delete and set handlers already do: show an "Exception!" alert with the message, reset loading, and call StateHasChanged. The delete and set catch blocks already reset isDeleting, isSetting and loading. They don't re-render, so buttons disabled from those flags probably stay greyed until something else triggers a render. Each of those catch blocks needs an explicit StateHasChanged. Separately, the edit link builds its Href from the raw printer name. Names with spaces, such as "USB printer lp0", should be escaped with Uri.EscapeDataString.

The test I have in mind uses a file printer named "USB printer lp0" with a matching lp0 file in the USB folder. First, auto-add is clicked and the test asserts that an "already exists" alert is raised. Then the printer is deleted behind the page's back. For both the checkbox icon and the delete icon, a click must produce exactly one new alert and leave that MudIconButton enabled.